At startup, the DMX remote-control mappings set in the preferences can be lost. The saved global automation mappings load in the background, and if that load finishes late it overwrites them. The remote-control mappings should be applied only after the saved mappings have loaded, so they always take effect.

Right now InitializeAutomationMappings starts _globalAutomationService.LoadAsync(), chains OnAutomationMappingsLoaded onto it, and discards the resulting task. Later in startup, after StartDeferredServices, the start-completion work restores the DMX remote-control mappings from preferences. Nothing orders that work against the background load. When the load ends after the restore, it replaces the restored mappings. The cause is a race between two writers of the same mappings with no ordering between them.

I'll keep the task in a field, _automationMappingsLoad, initialised to Task.CompletedTask. If the load is never started, a continuation then runs at once instead of hanging. At the end of start I chain OnStartupCompleted onto that task. This is better than blocking with Wait on the startup path, which could freeze the UI. One thing to check: if LoadAsync or OnAutomationMappingsLoaded faults, ContinueWith still runs, so OnStartupCompleted must handle a faulted antecedent. It also probably runs off the UI thread and may need to marshal. A test should use a load that finishes late and check that the remote-control mappings from preferences are still in place afterwards.